The menu scene that the tests build in code has no shop and no farm decorations. The ShopManager has no panel, pages, items, buttons or buy-coins screen, and the FarmManager has no farm items. Because of this, nothing about buying, paging through the shop or the farm's store mode can be tested. Screen() also cannot tell when the shop or the buy-coins screen is in front. I want the test scene to contain these objects, built and named the way the game uses them, so that shop and farm tests can click through them like a player would.

MenuScene already builds the root, the main scene, the scene holder and one character per game. It finishes by running OnValidate on every Reset component. It never fills in ShopManager's fields, such as Shop, Background, Container, Contents and BuyCoinsScreen, and it never fills FarmManager.FarmItems. Any test that clicks "SceneCoins" or a shop tab would therefore meet null references or find nothing by name. Screen() only looks at active mini-games and at the camera position, so it reports "menu" or "start screen" even while the shop is open.

I'll add two builders, Shop(root) and Farm(mainScene.transform), and call them before the Reset loop so the new objects get their reset too. They will use the existing Add, Button and Slide helpers, plus a new ShopItem helper and a Prefabs holder. The shop panel and the buy-coins screen are AnimationCurveBehaviours that slide from y 3 down to 0. The buy-coins screen sits at z -6, in front of the shop at -5. Each starts at its Origin. The three pages sit 2.5 apart under the scroll container, which matches how ShopScroll snaps. Each page gets a tab named after it with "Page" replaced by "Tab". The loop copies i into index so each tab's closure keeps its own page.

A shop item needs to respond to a click the way the game's does, through its MouseDownBehaviour. So I create it as a button with no handler and wire MouseDown to item.OnClick myself. The coin items carry the BuyMoney identifiers and amounts 5 through 100, and each game gets a product costing 3. The decorations come from a Decorations map from ShopItemType to FarmItemType. Each decoration has two permanent variants costing 10, and the variant index is cast into s_identifier, since that field is what the item carries. I keep the map public so tests can iterate it as well.

On the farm side, each decoration gets a sprite renderer in the main scene with two named variant sprites and a sparkle anchor. It also gets an icon button that opens the shop at the decorations page. The icon has a 0.5-second rise of 0.6 upward and a LineRenderer for the store-mode line. The sparkle ParticleSystem is a prefab that the code copies. I put it under a lazily created, inactive "Prefabs" holder. That keeps it out of the live scene while the prefab itself stays active, as an asset would be, so its copies come out active.

Screen() has to check the buy-coins screen before the shop, because it overlays the shop. For the shop I also require ShopManager to be active in the hierarchy, because closing the shop deactivates the manager while the panel may still sit at its Target. Position equality against Target works because the slides end exactly on it. This also depends on SceneHolder: buying a product closes the shop, which blocks input, so OpenScene has to unblock input before opening the mini-game. Store mode also has to hide the character, the basket holder and the start button.

For the tests, I'll move the shared Start, Play, Click and Source helpers into a MenuTest base, and add a Restart to GameTest so a test can simulate relaunching with PlayerPrefs kept. The tests should pin down several things. The shop opens on the coins page with input free. The tabs switch the active page. The left and right buttons move the container by one page, and a drag snaps it to the nearest page. Closing returns Screen() to "menu". Buying a product takes its cost and opens its mini-game. Store mode raises each icon to 0.6 above its start, with its line anchored behind it, and toggling back restores the hidden objects.